In the lion's behaviour script, a local flag carries a misleading name. It is named as if it tracks completion of a first quest, yet it only tells whether the main lion dialog has finished, which is when paint is accepted. A comment has to warn readers about this. The name should say what the flag checks, so the paint branch is easy to follow and easy to maintain safely.

Right now `hasCompletedFirstQuest` is set from `dm.IsDialogFinished(DialogNames.DA4_Leeuw)`. It has nothing to do with the quest manager, unlike `isSugarBeansQuestActive`, which calls `qm.IsActive`. The comment above it starts with "Despite its name", which shows the name itself is the problem. The flag is used in the `else if` that sets up the paint target, together with `!isGivenPaint`. I'll rename it to `hasFinishedLionDialog` so it matches the style of the neighbouring dialog-based flags. I'll cut the comment down to the one useful fact: paint is accepted once that dialog finishes.

This is a rename of a local variable only. The condition, the dialog name it reads and the order of the branches all stay the same, so behaviour does not change. The variable is local, so the only places to update are its declaration and its use in the paint branch. No other files need touching. No new test is needed; existing behaviour around giving paint should pass unchanged.